NetworkUtils is an empty shell today. Callers have nothing here that turns a short or partial machine name into the machine's fully qualified DNS name. Add that. A name DNS cannot resolve should come back unchanged and not throw, so lookups of unknown hosts do not break callers.

NetworkUtils only has an empty constructor. One of its usings, renvaTix.Configuration.Wrapper, is not needed for anything it does. The neighbouring NetworkManagement classes are gaining real members: share enumeration, NFS export and directory listing, and domain info. Probably something will need to compare or key machines by one stable name. So I'm adding CanonicalizeNetworkName(strName), which returns Dns.GetHostEntry(strName).HostName. I'm replacing the stale using with System, System.Net and System.Net.Sockets.

I use plain DNS resolution and not the DsGetDcName path the domain code uses, because that describes domains, not arbitrary hosts. When resolution fails, GetHostEntry raises SocketException, and I catch only that and return the input unchanged. Other exceptions, such as a null argument, still propagate. An IP literal may come back as a reverse-resolved name, or as the address itself. A test should pin down that an unresolvable name round-trips exactly. It should also check that a resolvable short name returns its fully qualified form, which depends on the environment. Callers that pass machine names into the share or export listers probably deserve a look.